The upgrade panel code is hard to read and easy to break. Local names such as `itemSR` and `serialize` say nothing about what they hold. In both purchase paths, a local named `currentItem` hides the field of the same name, so one line mixes `this.currentItem` and `currentItem` for two different things. A loop counter is kept but never used. Casts and a comment suggest the price can be fractional, which is misleading. I want this tidied so the purchase and display logic reads clearly, with no change to what players see or buy.

The panel fills a scroll rect with `UiUpgradeItem` rows. A refresh loop marks a row blocked when it is not bought and is not sold for real money. The selection code reads the chosen upgrade's `CurrencyOfferSerialize` to fill the required-level text and the buy label. The buy handler either withdraws money directly or, when the player has too little, runs a currency conversion first and then calls `UnlockItem`. All of this works. The trouble is that it is harder to follow than it needs to be.

The worst spot is in the buy handler. In both the conversion branch and the direct branch, a local `ICustomizationItems currentItem = item.GetItem()` hides the `currentItem` field. The call then reads `UnlockItem(this.currentItem.GetId(), currentItem.GetId(), ...)`. The first argument is the item being upgraded and the second is the chosen upgrade. A comment is the only thing warning the reader. Anyone who later drops the `this.` prefix would quietly pass the upgrade's id twice and unlock against the wrong item. I am renaming the local to `upgradeItem`, which lets the field be referenced plainly as `currentItem`. The argument order and values stay the same, so the warning comment is no longer needed. I am leaving the order of operations alone: the money is still withdrawn before the unlock is written, and `Install(false)` is still called afterwards.

For naming, `itemSR` becomes `upgradeItem` in the refresh loop. `serialize` becomes `offer` in both the refresh loop and the selection code, because the variable is the offer and not a serializer. The counter `i` in the row-building loop is incremented but never read, so I am removing it. The redundant parentheses around the currency-balance reads in the conversion branch go too.

The `(int)` casts on `cost.Cost` and `priceByOffer.Cost` need more care. Next to them, `allCountFirstCurrency >= priceByOffer.Cost` and `Mathf.Clamp(..., 1, int.MaxValue)` compile against ints. I am also writing `int costToShow = priceByOffer.Cost - countFirstCurrency` with no cast. That can only compile if `Cost` is already an int, since no other file changes. So the casts are no-ops, and the comment about truncating a fractional cost describes something that cannot happen. I am dropping both. If `ToMoneyFormat` had an overload that `Cost` could bind to differently, the output could shift. With an int argument it should resolve to the same overload as before, but I will confirm that while compiling.

I considered going further. I could fix the unchecked `GetCosts()[0]` or pull the conversion branch into its own method. I am not doing either here. The goal is a pure readability pass with no behaviour change, and mixing in logic changes would make the review harder. The comment about an offer with no costs throwing stays, so that hazard is still documented.

Since behaviour should not change, the useful checks cover the cases the refactor could break. Buying through the direct path and through the conversion path must still call `UnlockItem` with the upgraded item's id first, the chosen upgrade's id second, and the upgrade's increment value third. The buy label must still read "Buy" plus the "X" increment and the formatted price. Rows must still be blocked exactly when they are unbought and the offer is not `ItemCostType.RealMoney`. The shortfall passed to `NeedConvertForBuy` must still be price minus the first currency balance, with at least one unit converted.